The model-building code that reads the controls XML and creates view models has some needless indirection: a redundant hop through the document when querying for view elements, a throwaway local before a cast, and a temporary variable just to return the loaded document. Tidy these up so the code reads more directly, with no change in behaviour.

Right now CreateDynamicViewModel queries doc.Document.Descendants() for elements named "view". The value is already an XDocument, and its Document property just hands back that same document, so the hop adds nothing. Calling doc.Descendants() gives the same set, nested views included, which the comment relies on. Elsewhere, the result of Activator.CreateInstance(...).Unwrap() goes into an object local named obj only to be cast to ControlViewModel on the next line. GetXmlDocument puts XDocument.Load(file) into a local and returns it straight away.

I'll make each spot direct. The cast goes onto the CreateInstance expression itself, and the loader returns XDocument.Load(file). Behaviour stays the same. An unknown type attribute still throws out of CreateInstance before any cast, as the comment says, and a mismatched type still fails at the cast. A bigger refactor, such as replacing reflection with a lookup, is beyond this tidy-up. Existing tests should still pass. One useful check is that nested view elements still each produce their own entry.